Loading a customization file does not yet read its top part. The CustSection root, its FileVersion and its Header are not read into the section. The Header holds the file references, the tool tip content sources, the common configuration with its revisions and partial menu files, and the workspaces.

This part of the file should load into the section the parser was built with, not into new objects. Older files keep their revision in a different place, and each file's revision must be read according to its own version. Workspaces that are not compatible should be left out. Unknown attributes and elements should be skipped instead of stopping the load.

CUIParser.Deserialize takes the section it was constructed with and sets currentFileVersion to that section's CuiFileVersion. It turns on IsParsing and hands the section to the generated reader. The reader part I have deals with individual WorkspaceConfig elements and deeper content. Nothing reads the root and header level into the objects the section already owns: HeaderSection, MenuGroup, the header's CommonConfiguration, and its WorkspaceCollection. That gap is what I need to fill. Probably the entry point the parser calls, Read65_CustSection, should then hand its section to the new root reader, but I still need to check how it is wired.

The usual generated pattern builds a new object for each element and returns it. I'm not following that pattern for the containers. HeaderSection, MenuGroup, CommonConfiguration, CommonItems and the workspace collections are owned by the section and the parser is built around filling one section in place, so each of those readers takes the target object and fills it. Only the leaf values are constructed and returned: FileVersion, Revision, FileReferences and the macro id string. FileReferences does own its ToolTipFileReferences, so its reader writes into that. CommonItems is the one container that may be missing, so I create it when it is null.

The version handling is the subtle part. The root reader stores the FileVersion it reads on the section and copies it into CUIParser.currentFileVersion straight away. That matters because CommonItems decides where a Revision element goes. For files older than FileVersion(0, 3, 2, 0), Revision is the real revision and goes to SerializedRevision. For newer files it becomes CompatibilityRevision, and ModifiedRev carries the serialized one. If a file puts its FileVersion after its Header, the comparison falls back to the value Deserialize preloaded. That is acceptable, but worth knowing. In WorkspaceRoot, a Workspace whose IsCompatible is false is read fully, so the reader stays positioned correctly, and then it is simply not added.

For robustness I keep the generated structure. Root-level elements are read at most once, tracked with paramsRead flags. Anything unexpected goes to UnknownNode. Empty elements are skipped before ReadStartElement so an empty element is never treated as one with content. The version attributes only match when their namespace is id54_Item. Revision and FileVersion are attribute-only, so the reader calls Skip after the attributes, which also discards any child content. ReadMacroID takes the MenuMacroID from the first MacroRef only and returns null for an empty wrapper.

All name comparisons use reference equality against the atomized ids. So every id field I declare has to be set in InitIDs from the reader's name table, or the match silently fails and the element falls through to UnknownNode. Some ids used here are not among the fields I declare, for example id5_MenuGroup, id54_Item, id3_Revision and id3_ModifiedRev. They need to be declared and initialised elsewhere in the partial class, and I still need to check that. Some names also share a number, such as id132 and id57, so I have to keep them distinct and not merge them.

A test should load files on both sides of version 0.3.2.0 and check which revision property receives Revision and ModModifiedRev. It should confirm that currentFileVersion matches the file afterwards. It should check that tool tip content sources and partial menu files are collected and that incompatible workspaces are dropped. Finally, it should check that empty Header, CommonConfiguration and WorkspaceRoot elements, plus unknown attributes or children, still load without error into the same section instance.